The update view model in MPUpdater has collected small readability problems. The private method that waits for the device to come back after a restart is misspelled "RunRestatWait", so it is hard to find when someone searches for "restart". Several places store a value in a throwaway temporary, often with a meaningless name such as `b`, and then use it once on the next line. One format call has no arguments at all. I want the file tidied so it reads clearly and the restart-wait code can be found by name. Behaviour must not change in any way.

The view model polls the device, fetches device info, builds the list of update files and waits out restarts. I am not touching any of that logic. The problems are in how it reads. The method that waits for the device to return Online is declared as `RunRestatWait(CancellationToken token, MPDeviceMode? initialMode = null)` and is called from two places. Both calls start it through `Task.Factory.StartNew` and continue with `RunRestartWaitFinished`, one passing only the token and one also passing `deviceLastMode`. The typo breaks any search for "RestartWait", and it sits right next to a correctly spelled `RunRestartWaitFinished`, which looks like a mistake to anyone reading it.

The rename is the only change with any reach. The method is private, so the compiler confines it to this class. I still need to rename the declaration and both call sites together, and I will grep the rest of the project for "RunRestatWait" in case reflection or a string refers to it. I don't expect a hit. The optional `initialMode` parameter stays as it is, so both call shapes still bind the same way.

The other edits are inline folds with no change to evaluation order or side effects. `ToString` on the update file item can return its `String.Format` result directly. In the device-mode check, `config.IsWaitingForRestart()` can go straight into the `if`. The lambda passed to `StartNew<DeviceInfo>` can return `AcquireDeviceInfo(syncUi)` without the `di` local. The `UpdateConsent` setter can test `SetValue(...)` inline. Its comment says the command state changes only when the value really changed, and that still holds because `SetValue` is called exactly once either way. `updateItemsDict.Last().Key` replaces the `KeyValuePair` temporary. It still throws when the dictionary is empty, as the comment warns, and I am not adding a guard because that would change behaviour.

In the auto-start check inside the posted delegate, I keep the local because the expression is long and spans two lines. Renaming it from `b` to `autoStart` says what it decides: it triggers `SetCanExecute(true)` and executes `CmdStartUpdate`. Folding that compound condition into the `if` would make it harder to read, not easier. The `&&` chain still short-circuits in the same order, so the null check on `updateInfo` still runs before `updateInfo.Info` is touched.

The `String.Format("File upload failed for param.dat")` call has no format arguments. It returns its input unchanged, since the text has no braces, so a plain literal gives the same string to `log.Warn` and `CustomLogger.LogEvent`.

There is no new behaviour to test. The build itself checks the rename. Existing tests, if there are any for this view model, should still pass unchanged. The things worth pinning down are that `ToString` still yields the "IsMandatory|ItemNumber|ItemTypeCode|ItemFileName|" shape with its trailing pipe, and that setting `UpdateConsent` to the same value does not fire `OnUpdateConsentChanged`. If the restart-wait flow has coverage, both entry points should still reach `RunRestartWaitFinished`.